While the device monitor is running, any sorting the user applies to the result lists is lost on every poll because the whole status view refreshes. The device table should keep updating live, with Remaining counting down, while sorted result lists stay as the user left them.

Today EVENT_DEVICE_CONFIGURATION_CHANGED falls through into the EVENT_DEVICE_STATUS_CHANGED branch, so both call ShowDeviceStatus() and then run the newdev registration handling. CONFIGURATION_CHANGED is sent after every poll, so each poll runs the full ShowDeviceStatus(). That probably rebuilds the result lists along with the table, which would reset whatever sort order the user chose. I'll split the cases. CONFIGURATION_CHANGED will refresh only the table rows, one ShowStatusForOneDevice(SelDevices[j], j + 1) call for each of the eight slots. STATUS_CHANGED keeps its current path.

Slots can be empty or stale, so I'll skip any SelDevices entry that is negative or not below mDeviceManager.Devices.Count. The new branch must also set DeviceTimer.Enabled = cbMonitor.Checked, like the branch above, so monitoring keeps going. Per-poll events no longer go through the newdev check. I still need to confirm that a newly found device is always announced by STATUS_CHANGED. A test should show Remaining counting down while a sorted result list keeps its order across polls.